A header strip today can only sit at one end of its panel's content (left, right, top or bottom). It always stretches across that strip. The main tab bar needs its header buttons centred at their natural size across the strip, still placed before the content.

The HeaderPlacement enum has four values: Left, Right, Top and Bottom. With Top or Left, the layout code pushes the content past a header that fills the whole strip. I want the main window's tab menu laid out a different way. The buttons are bordered, small-font buttons added straight to mainLayer.Header. They should sit in the middle of the strip at their own size rather than being stretched or weighted across it. I'm adding a Center value rather than a centring flag. A flag would only mean anything for two of the four placements, while the layout already branches on the placement value, so one more branch fits the existing pattern.

Center behaves like Top or Left in the content offset. It differs only in the header rect. Along the strip's length the rect takes the smaller of the available size and _headerButton.DesiredSize, then it is centred. Clamping with Math.Min matters: a header larger than the space must not spill over the edges. Any exhaustive switches on HeaderPlacement elsewhere probably still need a look. Tests should pin the centred rect, the clamp when DesiredSize exceeds the space, and the content offset, in both orientations.